The camera code has no tests covering how the game sets up the screen and the view. That includes the default window size, pixel-perfect scaling, and letterboxing on a non-16:9 window. It also includes the camera dot that widens the view for a while, and the triggers that switch the camera's culling mask or turn on the mirror camera. Regressions here are easy to miss by eye. I want behavioural tests that drive a player through a small level and check each of these outcomes, and they should pass on any machine locale.

The existing camera tests build a level through the `Level` helper. It attaches `ChasePlayerCamera`, `Camera`, `ChangeScreenSize`, `PixelCamera` and `SnapToPixel` to one object. The tests then check chasing, snapping and shake. Nothing checks what `CheckResolution`, `CameraResolution`, `CameraDot`, `ChangeCameraMask`, `MirrorTriggerOn` or `MiscForestCamera` do, so I am adding two scenario tests beside the existing ones.

The first test is about resolution and widening. After one frame with a `CheckResolution` in the scene, I expect a 1152 × 648 screen, an orthographic size of 6.75 and a full-screen rect. Then I resize the window to 1920 × 1200. Five multiples of 216 lines gives 1080 visible lines and leaves 60 pixels above and below. The pixel camera's rect should therefore come out as y 0.05 and height 0.9. A separate menu camera carrying `CameraResolution` should be letterboxed to the same rect. That second camera matters because it covers the non-pixel path through the other component.

Comparing `Rect` values directly would be fragile, since a ratio like 60/1200 rarely lands exactly on a float literal. I will add a small helper that formats a rect to three decimals. It goes through `FormattableString.Invariant`, which needs `using System`, so that a machine with a comma decimal separator still produces "0 0.05 1 0.9". Formatting also gives a readable failure message that shows all four fields at once.

For the camera dot, the player walks right into a dot at x 3 with `checkX`, an `xZone` of 3 and `changeToBiggerScreen` set. I want to see the size part-way between 6.75 and 10.125 after 30 frames, and exactly 10.125 after 30 more. With the current `maxTime` of 0.5 the transition would probably already be finished by the first check, depending on when the dot fires. So I am raising `maxTime` in `Level` to 1. The existing tests do not read `maxTime`, so I expect them to be unaffected, though that is worth confirming when they run. The test also wires up a `playerKiller` object. It should be inactive while the view is widened and active again once `Change(true)` brings the size back to 6.75.

The second test places two trigger boxes in the player's path. A `ChangeCameraMask` sits at x 3 with mask `1 << 5`, and a `MirrorTriggerOn` sits at x 9 whose `go` starts inactive. A `MiscForestCamera` watches the mirror trigger's game object and holds a dark sprite. After 15 frames the culling mask should still be -1. After another 40 frames it should be `1 << 5`, and the mask trigger should be destroyed, which Unity's overloaded null check makes falsy. The forest sprite should still be unset at that point. After a further 40 frames the mirror camera object should be active and the mirror trigger gone. The forest renderer should also have switched to the dark sprite, probably because it reacts to its watched object disappearing.

The frame counts depend on the player's run speed. I chose them so each check lands clearly before or after a trigger, not on the boundary. The intermediate assertions matter as much as the final ones. They show that the mask is not applied early, and that the forest camera waits for the mirror trigger rather than reacting to the mask trigger.